A fuzzy table index whose definition has no cluster map fails while it is being set up, because a null reference is thrown. A fuzzy index without a cluster map should still build. In that case it should fall back to the same placeholder cluster expressions it already uses when the expression strings are empty.

In the constructor I am editing, m_tableName and m_fuzzy are set first. Then the code calls indexDef.getClusterMap().getSrcExpr() and getTargExpr() directly and checks only whether the returned strings are empty. If getClusterMap() returns null, the call throws before the else branches are reached. For the source expression, that fallback sets m_clusterSrcExpr to the "NO_EXPR" placeholder. A missing map should be handled like an empty expression, so I am adding a null check on the map to both conditions, short-circuited before the string test. That way the existing fallback branches cover a null map as well. I prefer this to returning early or throwing a clearer error, because the placeholder path already exists and gives a usable index.

The index-building code that creates TableIndexFuzzy is getting the same guard on getClusterMap() and getFuzzyMap(), so both places stop assuming the maps exist. The fuzzy map may also be read elsewhere in this class and probably still needs a look. A test should build a fuzzy index definition with a null cluster map and confirm that construction succeeds and the cluster source expression is the placeholder. It should also confirm that definitions with a cluster map keep their real expressions.